When I rename a snippet and the save fails, the snippet is gone. The error shows and the form stays open, but the old cue has already been deleted and the new one was never stored. A failed rename should leave the original snippet saved under its old cue.

Today the save handler in SnippetsPage checks whether _editingCue differs from the new cue, ignoring case. If it does, it calls SnippetStore.Remove on the old cue before it calls SnippetStore.Upsert. When Upsert returns false, the handler shows "Could not save that cue." and returns early, but the old entry is already deleted, so the rename loses data. The same thing happens if Upsert throws. The fix is to run Upsert first and call Remove for the renamed cue only after it succeeds.

CommandsPage takes a different approach. It keeps removing first so that a full list can still accept the rename, and on failure it puts the old entry back from a copy. I don't know whether SnippetStore has a capacity limit that would justify that extra work, so reordering is the simpler fix here. If a limit does exist, a rename on a full list might now fail; that is worth checking. A change in case only still skips Remove, so Upsert overwrites the entry. Tests should cover three cases. First, a rename whose Upsert fails must keep the old cue. Second, a successful rename must leave exactly one entry. Third, a change in case only must leave exactly one entry.